When a customer submits the delivery form and the zip code check rejects them, or something goes wrong during validation, everything they typed is lost and they have to fill the form in again. Their answers should be kept so the form can be restored. Zip code answers should also convert to an integer reliably, whatever their underlying type.

Right now the submit path walks through `questions` inside the "Check zip code" region. For zip questions it calls `Convert.ToInt32(question.EnteredAnswer)` and checks the result against `Menu.ZipCodes`. If the zip isn't in the list, it shows the `DeliveryUnvailableZipCode` message. Nothing persists the user's answers before this point, so an early exit here throws their input away. I'll call a save helper, `TemporarySaveDeliveryForm(questions, answers)`, right before the loop so the entries survive whether or not the zip passes. The helper and the code that restores the form live elsewhere and still need writing and checking.

For the conversion, `EnteredAnswer` is probably an object and not always a string. Passing it straight to `Convert.ToInt32` uses whatever conversion its runtime type has, which may not parse the typed text. Calling `ToString()` first sends everything through the string parsing path, so "12345" becomes 12345. A null answer would now throw at `ToString()`. The surrounding condition presumably excludes empty fields, but I should confirm that. Tests should cover three things: answers are saved when a zip is rejected, an allowed zip passes, and a string answer of digits matches its entry in `Menu.ZipCodes`.